When the crew search is restored from a request with no vessel id and the vessel lookup has not been created yet, the code still tries to clear the lookup's selection and throws a null reference. It should skip the clearing and leave the rest of the restore working.

Right now, when the restore logic applies a crewSearchRequest, the if branch sets AllVesselLookup.SelectedItem to a new BaseScrollItem built from the request's VesselId and VesselName. The else branch sets SelectedItem to null. That else runs whenever the first condition fails, and that includes the case where AllVesselLookup itself is null. The comment even admits the branch relies on the lookup always being there when there is no vessel id. When the lookup has not been created, dereferencing it throws.

I'll make the else an else-if that checks AllVesselLookup is not null, and update the comment to match. I could instead create the lookup in that branch. I don't want to, because creating it is probably the job of other initialisation code and clearing a lookup that doesn't exist has nothing to clear. A test should restore a request with no vessel id and a null lookup and expect no exception. With a lookup present, the selection should still end up null.